Several local variables in the syneVo code carry names that are hard to read and misleading. Examples are `FieldInfFormele`, `uyFeldH`, `uyFeld`, `schluesselScheidt`, `albumSpalten`, `TabelOef` and `spezi`. Some of these mix languages, some have odd prefixes, and some suggest a meaning the variable does not have: an "album" column set actually holds the columns of a table. Anyone reading or reviewing these methods has to decode the names first. The wanted outcome is descriptive, consistent names that say what each variable holds, with behaviour left exactly as it is.

In this file the first method walks `m_MapFeldInfo` and finds the `FeldInfo` whose `FeldAlias` matches `sAlias`, then takes its `AutoRefresh` value into `fgDatenAnzeigeAutomatischAktuell`. The loop variable is called `FieldInfFormele`. That is half English and half something unclear, and it is capitalised like a type. The second block reads the hierarchy rows from `m_DBPara.Reader`. It builds a `FeldHierInfo` named `uyFeldH` and looks up the matching `FeldInfo` as `uyFeld`. It sets reference mode for level-1 entries that have a reference SQL, and adds each entry to `fFeldH.m_FeldInfo`. The `uy` prefix means nothing that I can tell, and it makes the two variables easy to confuse.

The problem is readability only. Nothing is functionally wrong, but names like these slow down every future reader and hide what each object is. I rename them to match their types and roles. The alias loop variable becomes `feldInfo`. The hierarchy entry becomes `feldHier`, and its looked-up field info becomes `feld`. That gives the pair names that say what each one holds. I keep the German naming style the surrounding code uses, such as `dictFeldNameUndWert` and `fgReferenzfeld`, rather than switching to English. Mixing two conventions was part of what made the old names jarring.

The same kind of cleanup applies in other files, so I handle them together. `schluesselScheidt` holds the `FeldInfo` of the key field, so `schluesselFeldInfo` fits. `albumSpalten` is a case-insensitive set of the table's column names, so it becomes `tabellenSpalten`. `TabelOef` is the "open table" context-menu item, and naming it `tabelleOeffnenTsmi` matches its neighbours such as `verknuepfteTabelleOeffnenTsmi`. `spezi` holds the `BaumKnotenInfo` from the tree node's `Tag`, so `knotenInfo` says what it is. More files need similar treatment. I also have to check each renamed scope for collisions: the new names must not shadow a field or another local in the same method.

I deliberately leave the behaviour alone, including the parts that deserve a separate look. An example is the dictionary lookup `dictFeldNameUndWert[feldHier.FeldName]`, which the comment above it says throws when a field was not collected from the row. Others are the "last one wins" assignment of `sReferenzSQL` and the string key `"TabelleOeffnen"` on the menu item. The key and the menu `Name` values are data, not variable names, so they stay unchanged. Changing them could break lookups elsewhere.

Since these are local variables only, the renames cannot affect callers, serialisation or reflection. The one risk is a missed occurrence. That would fail to compile, or worse, quietly bind to a similarly named outer identifier. Searching each method for the old name after renaming covers this. The existing comments next to the code still read correctly, because they describe behaviour rather than the variable names.

As for tests, there is no new behaviour to pin down. What matters is that existing behaviour stays the same. The project must build, and any existing tests around the hierarchy dialog, key resolution and history building should pass unchanged. A quick manual check that the tree context menu still opens a table covers the UI part.